The processing test stops once the first summary and transcript exist. It never checks what happens when a user asks again. Re-requesting a summary after it was marked stale should write a fresh summary and clear the stale state. A retranscription should visibly show a "replacing" state while it runs and end with a finished transcript. Without this, regressions in re-running work can go unnoticed.

Right now the test runs the full pipeline and asserts the transcript markdown, the speaker sources and the summary contents. It stops there, so the repeat paths of ProcessingCoordinator have no coverage. Those are enqueueing Work.Summary on a session whose summary is stale, and enqueueing Work.Retranscribe on a session that already has a transcript. I extend the same test because it already has a fully processed session directory. That is cheaper than building a second fixture. I mark the summary stale by writing a summary.stale file. I then enqueue a summary, wait with IdleAsync, and expect SessionInventory.ItemAsync to report the summary as ProcessingStep.Done.

For retranscription, checking only the end state would not show that the old transcript was being replaced rather than left alone. So I subscribe to coordinator.Changed and record whether ReadInfo ever reports ProcessingStep.Replacing for the transcript. The test then asserts that flag, plus a final Done state. The flag is set inside the event handler. Whether Changed fires on the coordinator's worker thread probably needs a look, but IdleAsync should order the read after the handler runs.